The faction battle reward box needs coverage, and its state has to be clean at startup. When a player opens the faction battle status panel and taps the award button, the faction bar should open on its reward tab. That box should ask the server for the reward lists and show one reward frame per line the server returns for the winners' rank rewards. Today nothing checks this flow end to end. The faction battle logic also does not start empty when the local profile is made, so values left over from an earlier session can leak into the next one and confuse what the box shows.

InitLocalCustomUser resets a long list of logics when the local profile is made: chat, community, emblem, daily bonus, carnival, story, deep sea, world boss, tutorial and weak guide. FactionBattleGeneralLogic is not among them. In a test suite that boots the game again and again, anything left in that static class, such as the user rank or cached reward lists, would survive into the next test. A check like GetRewardList(FactionRewardType.WIN_RANK) != null could then pass on stale data before any request goes out. I call FactionBattleGeneralLogic.ResetState() right after the world boss init and add faction battle to the summary that lists what starts empty. I still need to confirm that ResetState clears the rank and the reward lists.

The test stubs the rank info reply for message 222. It answers with REWARD_INFO, one reward type (WIN_RANK) and two reward lines. The test then goes to the main menu and waits for the MapPageManager. It pushes 230 and 253 so the faction battle state exists, and waits until GetUserRank() reads 3. Next it loads the status panel through LoadFactionBattleStatusPanel and taps ShowAwardButton. First it moves ShowRankButton aside, probably because it overlaps the award button and would catch the tap.

The assertions pin down three things. The FactionBattleRankRewardBoxPageManager object appears and the WIN_RANK list becomes non-null. Request 221 was received by the server, so the box really asked rather than reusing cached data. Exactly 2 children with "RewardFrame" in their name show up, which matches the two stubbed lines. Because both the box and the list are waited on together, the reset before this point is what makes the 221 check meaningful.